The tools' resource manager cannot yet add a source file to a package. There is already an entry point that hands off to a shared add routine passing "not localized", but that routine does not exist, and there is no per-type way to add visuals, animations, textures, materials, physics, effects, scripts or sounds, localized or not. Users of the new content browser also cannot see which resources depend on a given one before they change or remove it. Adding a resource should respect package edit rights, persist the package and refresh every view. A reference lookup should list each dependent as "package: name".

Right now the manager has one add path that calls a five-argument AddSource(path, package, name, type, false), and that routine does not exist. So there is no single place that gets a file into a package. Below the add methods the class has Load, which hands off to m_ResourceBank.Load(). The bank already tracks packages and resources by GUID and can save a package through the engine. What the manager lacks is the operation in between: create a resource in a package, then make sure the bank and the UI catch up.

I'll write AddSource as the one place that does this. It returns early if CanEditPackage refuses the package. Otherwise it passes the type, path, package, name and the localized flag to ls.Globals.ResourceManager_AddResource on GetManager(). It then marks the bank's ResourcePackage as Dirty, if the package is found, calls Save(), and finishes with FlagResourcesUpdated(), which the content browser listens to. The shared routine takes a pointer to the resource type, so I keep a by-value overload that forwards the address of its argument. That way none of the callers have to handle pointers. I could instead write one public method that takes the type enum. I prefer thin named wrappers, one per type (AddVisual, AddAnimation, AddTexture, AddMaterial, AddPhysics, AddEffect, AddScript, AddSound), because the UI code reads more clearly and each wrapper can shape its own arguments. Effects and sounds take no name. They are named after the source file with its extension removed. Texture and physics accept an ImportResourceExtraData, but for now it is not forwarded to the engine, and I should say so rather than suggest it is used.

One edge case: a package the manager doesn't know about. In that case the engine call still runs but nothing is marked dirty, so I need to check whether Save() still writes it. A locked or read-only package must leave everything untouched, and CanEditPackage handles that before any engine call.

FindReferences walks every resource in the bank and skips the one being queried. It asks each other resource for ListDependencies and reports it when the dependency list contains either the target's Name or its GUID string. I match both because dependencies can probably be recorded either way. Each hit is written as "PackageName: Name" into the caller's list.

Tests should cover these points. A refused package leads to no engine call and no save. A successful add marks the package dirty and raises ResourcesUpdated. An effect added from a file path gets the file's name without extension. FindReferences never lists the queried resource itself, and it finds a dependent whether the reference is stored by name or by GUID.